When the main page starts, the connection to the RA3100 recorder has to wait until the data folders are ready. Connecting builds the slot screens into the settings folder, so that folder must exist first. The communication layer also needs the page's dispatcher so it can raise UI updates from background threads. Today the page hands that dispatcher over in a way that fails if the communication object does not exist yet. Start-up should run in a fixed order: folders first, then the recorder connection with the dispatcher in place. It should also announce when the recorder is initialised and the settings can be read.

The view model's Initialize prepares the folders. In viewer mode it reads the data folder from the MRU list; in device mode it uses fixed paths. MainControl.Initialize creates ComRACentral and connects to the recorder, which fills SettingFolder with the slot screens, so Initialize has to finish before MainControl.Initialize starts. MainPage sets ViewModel.Dispatcher and then writes straight into ViewModel.MainControl.ComRACentral.Dispatcher. That write throws if ComRACentral has not been created when the page runs it.

I'll give the view model a constructor that builds its helpers: number formats, the CSV and PDF managers, FFT, the digital view, the print error dialog and the timers. It then creates MainControl, subscribes to its FinishedInitialization and starts an async void StartInitialization. That method awaits Initialize, calls MainControl.Initialize(this) without awaiting it, and right after that copies the view model's Dispatcher onto ComRACentral. This relies on MainControl.Initialize creating ComRACentral before its first await; I still need to confirm that in MainControl. The dispatcher is there to copy because MainPage sets ViewModel.Dispatcher while the folders are loading. If Initialize ever finishes synchronously, before the page has navigated, the copied value would probably be null, so that path needs checking. On the page I'll switch to a null-conditional assignment, so an early call does nothing instead of throwing. The new RA3100FinishedInitialization event is probably raised from MainControl_FinishedInitialization, which I still have to write in another part of the partial class. I also need to add the Omniace.Models using, and the other part needs its own copy of it before it can drop its Models. prefix.

Because StartInitialization is async void, any exception it raises goes to the synchronization context and nothing awaits it. Tests should check that the folders are ready before the recorder connects, that ComRACentral ends up with the page's dispatcher, and that MainPage does not throw while ComRACentral is still null.